Our custom message box sometimes cuts off its text. A longer, multi-line message such as the Dutch "Microsoft Word is not steeds actief…" warning shows only part of the wording, so users miss the instruction to close Word. The text label should always be tall enough to show the whole wrapped message within the dialog's width limit. This applies to the shared message dialog and to the similar error form.

Right now MessageBoxForm's "textLabel" gets a MaximumSize of DPI-scaled 360 wide and 0 high, plus AutoSize = true. It leaves wrapping and height to the label's own preferred-size logic. That logic probably misjudges text with blank lines and double spaces, and the label ends up shorter than the wrapped text, so lines are clipped. The error form has the same setup and sizes the form from label.PreferredSize, so it inherits the same underestimate.

Instead of tuning AutoSize, I will set the label's Size directly from TextRenderer.MeasureText. I'll pass the same 360 width (DPI-scaled in MessageBoxForm, raw in the error form) and TextFormatFlags.WordBreak. That uses the renderer the label draws with, so the measurement matches what gets painted. In the error form, ClientSize then has to use label.Width and label.Height rather than PreferredSize. Otherwise the form would still size itself from the old estimate. The existing test should switch to that long multi-line message. It should then assert that the label's Height is at least the MeasureText height for the same font and width, while still checking that "No" is returned and the ControlBox is hidden.